The count methods in this helper keep each `ExecuteScalar()` result in a local named `_queuerecords`. That is the table name with an underscore in front, which reads like a field or a collection of records, not a single number. The same methods elsewhere in the project use other unclear names such as `test` and `myA`. I want the local in each count method to say what it holds, which is the count, so the methods read the same way across the helpers. Behaviour must not change. Every method must still return 0 for a null or DBNull result and the converted decimal otherwise.

Every count method in this class follows one pattern. It builds a `MySqlCommand` against `queuerecord` on the shared `conn` and `trans`. In most methods it then adds one typed parameter, for example `Queue`, `WinNumber`, `TypeID`, `CreateTime` as DateTime, or `IsYY` and `Check` as Bit. It calls `ExecuteScalar()` and stores the result in an object named `_queuerecords`. If that object is null or DBNull the method returns 0. Otherwise it returns `Convert.ToDecimal` of it. The unfiltered count also carries comments. One notes that COUNT(*) always yields a non-null row. Another notes that the 64-bit result is widened to decimal.

Nothing here is broken. The problem is that the name misleads. `_queuerecords` looks like the table, a plural, or a private field, yet it holds one scalar. Other helpers do the same job with `test` and `myA`. Someone reading across them has to confirm each time that these are all the same value. Renaming the local to `count` in every method, here and in the sibling helpers, makes the intent obvious and the files consistent.

I considered a more ambitious cleanup. The repeated null check and conversion in every method is an obvious candidate for a shared private helper, something that takes a command and returns a decimal. Another helper in the project already has a generic scalar-to-decimal routine with the same guard, so there is a model for it. I'm not doing that here. Folding every method into a helper touches control flow across many files at once, and these methods look generated from a template, probably regenerated as a group. A pure rename keeps the shape of each method intact, stays trivially reviewable, and cannot change what any caller sees.

There are edge cases to check with a rename like this. First, `count` must not collide with any other identifier in scope. Each method declares `cmd`, the parameter locals such as `sql_input_Queue` (the unfiltered count declares the query string `queuerecords` instead), and the result local, so that holds. Second, `count` is not a C# keyword, and using it as a local shadows nothing relevant. Third, every reference inside a method must change together. The declaration, both operands of the null/DBNull test, and the argument to `Convert.ToDecimal` all have to move, or the build fails. The comments about COUNT(*) never being null and the decimal widening stay accurate after the rename, so they remain as they are.

The same rename goes into the other helpers that use this pattern. That includes the generic method that returns 0 for a missing scalar and the `queuerecordhis_bak` override methods that currently use `myA`. Some of those qualify `System.Convert` explicitly, and that qualification stays. Beyond those, any further helper classes with count methods built the same way probably need the same treatment. I'll search for `ExecuteScalar` followed by `Convert.ToDecimal` to find them rather than assume the list is complete.

Tests should pin down that the behaviour did not move. For an empty table the unfiltered count returns 0. After inserting rows inside the transaction, the count reflects uncommitted rows, as the existing comment says it should. A filtered count, say by `Queue` or by the Bit-typed `Check`, returns only matching rows, and it returns 0 when nothing matches. The result should still be a decimal equal to the row count. A compile of the whole project is the main guard against a missed reference.